The discovery code in PingView is hard to read because many locals and one parameter have cryptic or misleading names: osSvar, sr, ipanb, sa, l, bytL, and d, d1, d2. Worst is bKnownByIP. It is true when a NetBIOS name is not known by name, and it decides whether the name stays in the standalone list, so it reads as the opposite of what it means. I want these renamed to describe their contents, using the Hungarian-style prefixes the file already uses. Behaviour must not change, so the next person who touches name merging or notification is not misled.

The code works. Its names just don't say what the values are. HostInfo.ToString builds a format argument array called osSvar. The NetBiosNames getter copies the list under lock into sr. TryPing reports the reply address through an out parameter named ipanb. The name-merging routine collects surviving names in sa, and its round-trip time goes into a long named l. The discovery worker checks the last octet of the address through bytL and compares it against 255. The notification routine walks the invocation list with d, d1 and d2. None of these names says what the value holds.

The one that actually misleads is bKnownByIP. It starts as the negation of bKnownByName. It is set to false when pinging the name returns an address that FindHostInfo maps to a discovered host, and if it is still true the name is added to the list that replaces NetBiosNames. So it really means "this name stands alone and should be kept". Reading it as "known by IP" gets the logic backwards. I'll call it bStandalone and name the list lstStandaloneNames, so the flag and the list it feeds are plainly linked. The existing comments about names being dropped from the standalone list then match the identifiers.

For the other names I'll follow the conventions the file already uses: lst for lists, ab for byte arrays, ao for object arrays, ipAddr for addresses, and a cms-style prefix for millisecond counts. That gives aoArgs, lstCopy, ipAddrReply, cmsRoundTrip and abAddr. For the delegate loop I'll use dels for the invocation list, del for each entry, and deli for the typed DiscoverNotify. I'm doing plain renames rather than also restructuring, such as folding the copy loop into a constructor call or using the loop variable directly in the notify loop. Keeping it to renames means the result can be checked by eye as behaviour-preserving.

Almost every change is local to one method, so nothing else needs editing. The exception is the out parameter of TryPing(string, out IPAddress, out long). A parameter name matters to callers that pass named arguments. The caller here passes positionally, but I still need to search the project for any call that names ipanb, and check whether anything uses reflection or documentation tied to that parameter name. The other call, TryPing(dpi.ipAddr, out ...), is probably a separate overload taking an address. Only its local out variable changes, not its signature.

There are a few edge cases to keep identical. The 255 check on the last address byte must still break out before anything is stored. The copy in the getter must still happen inside the lock, and the null check must stay. The out parameter must still default to ipVoid and the time to -1 before the try block. The notify loop must still use BeginInvoke on ControlNotify when it is set and call the delegate directly otherwise. A rename can't change any of this unless I slip and capture the wrong variable, so I'll check each replacement against its declaration. I'll also make sure no new name collides with an existing field in the same scope.

A test should pin down the standalone-name behaviour, since that is where the renamed flag matters. Take a name that matches a known host name. Take a name whose ping resolves to a discovered host. Take a name that matches neither. Only the last should remain in NetBiosNames, and the second should have its NetBIOSName set on the matching host. A ToString test should confirm the formatted output is unchanged. The existing build and tests should pass with no other edits.